The French schedule page that draws the T2 question lines has wrong rows. Near the top, the question at line 201 ("rev. net indiqué dans les états financiers…") appears twice in a row. The line for revenue earned from Web pages or Web sites (line 180, annexe 88) is missing. Lower down, the film and video production services refund question appears twice, once under code 255 and once under a block labelled 272. The Canadian journalism labour tax credit (line 272, annexe 58) and the Part XIII.1 tax question (line 255) are absent. The printed form should match the official question list.

The drawing routine lays out each question row the same way. It draws the French wording left-aligned in a 594-wide rectangle starting at x 48, fills a black box at x 645 with the line number in white, and writes the related schedule reference centred at x 712. Rows sit 17 pixels apart. At y 430 there is a block commented "row 201" that draws "201" with the net-income-difference question and schedule "1". The block directly after it is also commented "row 201", so the form shows the same question twice. The row that belongs at that position is line 180, which asks whether the corporation earns income from one or more Web pages or Web sites and refers to schedule 88.

The same copy-and-paste problem appears near y 997 and y 1014. The block at 997 draws code 255 with the film and video production services refund question and reference "92*". The block at 1014 is commented "row 272" but shows the same film question, and its unchanged line still draws "255" in the black box. So line 255 appears twice with outdated wording, and line 272 never appears at all.

I want to fix this by rewriting the existing blocks in place, not by adding new rows. Adding rows would push every later y coordinate down and force me to recompute the whole page. At 430 I keep the rectangles and change the comment, wording, code and reference to 180 and "88". At 997 the block becomes line 272: the journalism labour credit question, code "272" and reference "58". The block at 1014 becomes line 255 and keeps its existing "255" code. Its wording changes to the Part XIII.1 question, which tells the filer to show calculations on a sheet identified as annexe 92. The result is that 272 comes before 255, which follows the ordering I'm reproducing. The comments should match the code each block draws, because the earlier "row 201" and "row 272" labels were part of what hid these mistakes.

The schedule reference for the 1014 block is drawn on a line after the part I'm editing. I need to check that it still shows the right reference for line 255 now that the old "92*" string at 997 is going away. The Part XIII.1 text is much longer than the other questions and has to fit a 594-by-16 rectangle in Font15. The last argument to DrawString is true for these text calls, but its effect is unclear from here. I need to look at what it does, and whether the text shrinks, wraps or gets cut off, before I trust the result. The accented characters, including the "œ" in "main-d'œuvre", also need to render in that font.

No other rows need to move, because every coordinate stays the same. It would still be worth searching the file, and the English version of this page if one exists, for the same duplicated 201 and 255 rows.

A test, or at least a rendered image comparison, should show that every line number on the page appears exactly once. It should also confirm that 180, 272 and 255 appear at y 430, 997 and 1014 with the references 88 and 58 next to 180 and 272. Finally, the long 255 wording should stay inside its row without overlapping the black code box.